The cross-arm inclined peaks (left, right, back and front) are handled as if they were the plain cross-arms whenever their panels are refreshed. As a result the peak's wind settings and related panel state are applied to the wrong position. Each peak should be treated as its own position when its cross-arm is rebuilt, so that wind loading and panel updates for peaks are correct.

In this file, each of the four cross-arm rebuild blocks ends with a call to UpdateCaipPanels. The call passes the arm's own position, PanelPositionEnum.LCA, RCA, BCA or FCA, even though the routine updates the inclined-peak panels. The enum already has separate LCAIP, RCAIP, BCAIP and FCAIP values, and the wind logic in another file branches on them. So anything keyed on the position probably lands on the arm rather than the peak. The checkbox handler that toggles a peak makes the same mistake when it sets LPosition, so both places need the same correction.

I'll pass the matching IP value at all four call sites. I won't map arm values to peaks inside UpdateCaipPanels, because the enum distinction is already the contract other code relies on. The back and front peak wind branches also test WithLeftCAIP and LeftCAIPGrid, so they need fixing alongside. A test should rebuild each arm with a peak present and check that the peak's wind flag is the one that changes, while the arm's own wind state stays as it was.